The poll list adapter stores its rows in a field misspelled as nItmes. Together with other misleading local names in the poll screens, this makes the code harder to read and search. Rename it so it reads correctly, with no change in behavior.

PollAdapter keeps the poll titles in a field named nItmes, which is a typo for nItems. Count, the string indexer, and GetView, which sets nombreView.Text, all read from that field, and the constructor assigns the passed list to it. The misspelling is harmless at runtime, but it breaks searches for "items" and looks like a mistake to anyone reading it.

I'm renaming the field to nItems and updating every reference in the constructor, Count, the indexer and GetView. The field is private to the class, so nothing outside should depend on the name, though a quick project-wide search for nItmes is still worth doing. GetView keeps its 1-based "Encuesta" label. Alongside this, I'm renaming misleading locals in the other poll screens, such as loadingText to noPollsText and hasLoaded to hasAnswers. There is no new logic to test, so a successful build and an unchanged list display are enough to confirm it.